The Toolbox input module has redundant explicit casts scattered through its code. Examples are casting the dialog service to ITbDialogService before calling ShowMessage or ShowDialog, and wrapping values in (object) or interface casts. They make the code noisy and harder to read. The calls should read cleanly and behave exactly as before.

In this file, two calls go through dlgService: the "Message.NoDatabasesImported" message and the substance-composition search dialog. Each one first casts the service to ITbDialogService and then calls ShowMessage or ShowDialog. The surrounding code never uses the cast for anything else, so it is probably redundant. That would hold if dlgService is already declared as ITbDialogService, or as a type that exposes those overloads. I need to confirm the declared type. If it turns out to be a base interface without the TextAlignment and WindowStartupLocation overloads, dropping the cast will not compile, or it will pick a different overload.

I am cleaning the same pattern across the module in one pass so the style stays consistent. That covers the DialogService casts for the color legend, the (object) casts in Format and GetValue, and the IReadOnlyCollection and IChemical casts. A cast on a type such as the (long) in the CasNumber conversion can change which conversion runs, so I need to verify each one individually. The compiler is the main check here. Beyond that, I would confirm that the dialogs still open centered on their owner and that the message still shows with centered alignment.